The user-defined fields group on the card editor misbehaves in three ways. If the group's title and border are ever collapsed, a later build outside edit mode never shows them again. Card fields are paired with the project's user-defined definitions by position rather than by ID. As a result, a card whose fields are stored in a different order, or that holds a null entry, shows the wrong rows or none, and gains duplicate empty fields. A font change also resizes only the last row's label column. Each definition should show its own field, and every row should follow the font.

Right now `OnTextFontChange` touches only `m_WEditUintControl`, which holds whichever row was built last. Every other row in `StackPanelData` keeps its old label width. Instead I will walk `StackPanelData.Children` and set column 0 of each row's `Grid_DataFrame` to `gl_cate`. This assumes every child of that panel is a `WEditUintControl`. That is probably true, since `AddUintData` builds them, but I need to confirm nothing else is added there, or the cast in the loop will throw. `m_WEditUintControl` is then no longer needed for resizing.

The visibility problem comes from the build routine. It sets `GroupTitle` and `BorderUserDefine` to visible only when `IsEditMode` is set. Outside edit mode they keep whatever state they had. So once an empty definition list collapses them, rebuilding in view mode leaves them collapsed even when definitions exist. I will make them visible unconditionally before `InitialUIData_UserDefine` runs and let the empty-list path collapse them again. The phone, IM, web, email, address and date groups have the same pattern, so they get the same treatment for consistency.

The main issue is `InitialUIData_UserDefine`. It walks definitions with j and card fields with i, and i advances only when the FieldIDs match. If the card's fields are out of definition order, a definition that mismatches gets a fresh empty field appended. The card's real field for that definition then sits further down and may never be reached. Take a card stored as C,A against definitions A,C. A mismatches C, so an empty A is appended. C then matches and i moves on, but the stored A is never shown, and the card ends up with two A fields.

Nulls are worse. A null at position i matches nothing and never advances i. That definition and every later one then get no row and no new field at all. This is why I am not patching the skip logic inside the walk: the real intent is "find this definition's field", and the parallel cursor is the wrong model for that.

So for each definition I will search the whole `UserDefine` list from the start for the first non-null entry whose FieldID matches. If one is found, it is bound through `AddUintData`. If none is found, the existing fallback appends a new `WSField` for that FieldID and binds it. Rows stay in definition order, and stored order no longer matters. A field appended for one definition carries that definition's ID, so it will not be picked up by another definition as long as definition IDs are distinct. If a card holds two fields with the same ID, the first one wins and the second stays unshown, as it did before. The scan is quadratic, but these lists are tiny. `iLength` becomes unused.

Tests should cover these cases:
- A card whose fields are in a different order from the definitions shows each stored value in its matching row and gains no extra fields.
- A card with a null entry in `UserDefine` still gets one row per definition.
- A card missing a definition gets exactly one new empty field for it.
- A font change updates the label column of every row, not only the last.
- After a build that collapsed the group for lack of definitions, a view-mode build with definitions shows the title and border again.